The singleton accessors for the text localizer and the guild battle manager have single-letter names, such as `TextLocalizer.A()` and `GuildBattleManager.A()`. Chat and dialog code calls them constantly, so every flyout message and chat line reads as a chain of `A()` calls. That makes the code hard to follow and easy to misread next to other `A()` methods. These accessors should have descriptive names that match how other managers in the project are reached. Behaviour must not change: every message, check and formatted chat line should work exactly as it does now.

Today this chat code goes through `TextLocalizer.A()` whenever it shows a flyout or formats a chat line. That covers the "text too long" rejection when the UTF-8 byte count is 128 or more or the string is longer than 64 characters. It also covers the send-cooldown and channel-permission refusals and the per-channel format strings for whisper, nearby, system, team, world and guild messages. The guild-channel check reads `GuildBattleManager.A().GetOwnGuildId()` and refuses when it returns `0u`. The flyout lines also call `DlgFlyText.singleton.A(...)`, so a single statement often holds two unrelated `A()` calls. You cannot tell which one is the localizer and which one is showing text without checking the declarations.

The problem is naming, not logic. The project already names most accessors clearly. `NetworkManager.GetInstance()`, `GameContext.GetInstance()`, `ResourceLoader.Instance()` and `ItemManager.Instance()` all appear nearby, so these one-letter accessors are the odd ones out. I want `TextLocalizer` reached through `GetInstance()` and `GuildBattleManager` through `Instance()`, and I'll update every caller.

I'm renaming at the definition rather than adding a second, well-named accessor next to the old one. Keeping both would leave two ways to reach the same singleton, and the `A()` form would keep spreading through copy and paste. I pick `GetInstance` versus `Instance` per class to fit the convention the codebase already leans toward for similar managers. I'm not trying to unify every singleton in one pass.

The scope is deliberately narrow, and a few things stay as they are:
- `TeamService.A().a()` in the team-channel check.
- `DlgFlyText.singleton.A(...)`.
- The `StringTable` and `StringDefine` lookups.
- The `H()` level comparison against 15.
- The one-second `g_fSendTime` throttle.

None of the conditions, bounds or message keys change, and the order of checks in the send validation is untouched. The only risk is a missed call site. Since this is a rename, any missed caller should fail to build rather than fail silently, which is what I want.

The same rename has to reach every other file that calls `TextLocalizer.A()`, and there are many. They include the equipment-slot dialog, the login and session handling, and the bag-sort notices that call `ShowSystemInfo`. While I'm in those files, `PlayerData2.D()` gets the same treatment and becomes `PlayerData2.Instance()` in the pending-item code. Any other users of `GuildBattleManager.A()` elsewhere in the project still need a look so the old name can go entirely. Reflection or string-based lookups of these method names, if any exist, would not be caught by the build, so that is worth a search too.

For verification, the first bar is a clean build with no remaining references to the old accessor names. Beyond that, a test of the chat send validation should pin down a few behaviours:
- A string over the byte or character limit is rejected with the localized message.
- A send inside one second of the last one is refused.
- World chat below level 15 is refused.
- The guild channel is refused when the own guild id is zero.

A formatting test should confirm that each channel still produces its string with the player name and message in the same positions, and that system messages still carry only the text.